Every measurement-area scene object, whether newly created or wrapping an existing native pointer, leaves an extra plain native polygon allocated that is never freed. The leak builds up in long sessions and breaks live-object counts. Each wrapper should own exactly one native object.

Both XscMeasureArea constructors chain to the parameterless base constructor. The existing comment says that constructor already allocates and registers a plain native polygon. The constructor body then calls RegisterUnmanedObj again, with the measurement object or with the pointer it was handed. RegisterUnmanedObj overwrites m_pObj and enters the new pointer in the scene map, and fck frees only whatever m_pObj points to at that time. So the base polygon stays in the scene map and is never deleted. The wrapping constructor has the same cost, even though it never wanted a polygon of its own.

My fix is to chain to the base constructor that takes a pointer and pass IntPtr.Zero. RegisterUnmanedObj skips the map for a zero pointer, so probably nothing is allocated or registered before the real object arrives. I'd still check that the base(IntPtr) constructor does nothing more than register.

XscMeasureDist has the same pattern and needs the same change. Other subclasses of the polygon should probably be checked as well. A test should use Shape.Live to check that constructing each measurement wrapper raises the count by exactly one, for both constructors.